The schedule test walks the player to the venues and watches the knights' new year, the council and the strikers' events, but it never reaches the farm street. Extend it so the player also walks there and watches the wheat harvest's end that evening. That way the farm street's route and its evening event are covered too.

Today VenuesAreWalkedToAndTheirEventsWatchedToTheEnd stops after the afternoon bout in the strikers' arena. It asserts watchedToItsEnd and that WorldData.Companys.Strikers.TodayWinner is set. The farm street's harvest event, probably scheduled for the evening, goes unexercised, and so does the path out to it through the castle town and suburb. I'll continue the same game rather than start a new test, since the clock is already at day 4's afternoon and the evening turn follows naturally.

The route runs from the king's home through Castle Town's first and second streets, then the suburb, then the farm street. I'll walk it with TextAssetTests.walkThrough area by area, reusing the existing helper. Computing each step with LinkAreaData.Adjoin, as the other new test does, is the alternative, but naming the areas states the intended path outright. Then I turn to day 4, Evening, the first koku, and assert watchedToItsEnd with the message "the wheat harvest's end". I'll update the comment above the test to describe the evening leg.